Restarting the automation run leaves the previous timer still running, so ticks pile up and the handler fires several times per interval. Also, when a run fails, the timer-started state stays set, so the next start misbehaves. Each start should leave exactly one active timer.

Today the start path clears the grid, resets AutomationTaskStarted, and then makes a fresh Timer. It wires Tick to AutomationTestTimer_Tick and sets Interval to 3000. The old AutomationTimer is never stopped. An enabled WinForms timer keeps firing after its field is overwritten, so each restart adds another live timer running the same handler. The fix is to stop and dispose the existing AutomationTimer before making the new one, and to guard against null on the first start. Reusing one timer and skipping the re-subscription would also work. But that needs care to avoid subscribing Tick twice, and replacing the timer keeps the current structure.

Separately, the catch block resets AutomationTaskStarted but leaves isTimerStarted alone. After an exception the code probably still believes a timer is running and skips starting one. I reset it there too. Whether other paths set isTimerStarted consistently still needs a look. A test should start the automation twice and assert that the handler runs once per interval. It should also check that a start after an exception works.